When several requests fail at the same moment, the shared XML reader settings used to parse error responses can be seen by another thread before they are fully set up. That thread may then parse with default settings. Error responses should always be parsed with the intended settings, whatever the concurrency.

Right now the code checks `readerSettings` for null and, if it is null, assigns a new `XmlReaderSettings` to the shared field. It then sets IgnoreProcessingInstructions, IgnoreComments and CloseInput on that field in place. A second thread can read the field after the assignment but before those properties are set. It would then get a half-configured instance, and could end up with CloseInput off and the error stream left open. Reads of the field within one call can also return different instances. So the object has to be published only once it is fully built.

I'll build the settings in a local variable and set every property on it. Then I call Thread.MemoryBarrier and only after that store the local into `readerSettings`. XmlReader.Create then uses the local, so each call works with one complete instance. Two threads may still each create settings at the same time, but they are identical, so it does no harm. I don't think a lock is worth it here. A test should check that the reader always closes the error stream under concurrent calls.